The account screen's background refresh crashes the app when the server call throws, for example on a network error. After a rotation it can also post its UI update through an activity that is gone. A failed refresh should leave the cached account on screen, just as a refused one does.

Right now the fragment queues a ThreadPool work item that calls ShowLoading, awaits LoadDataFromServer(view), then calls HideLoading. Nothing guards the await, so an exception thrown in LoadDataFromServer escapes the async lambda on a pool thread. That probably takes the process down, and HideLoading is never reached, so the dialog would stay up. I'll wrap the await in a try/catch that swallows the exception. The cached values already shown from local data stay put, which matches how a refused answer behaves, and HideLoading still runs after the catch. I won't rethrow or show an error, because the sibling fragments treat a failed refresh the same way.

The UI update inside LoadDataFromServer uses this.Activity.RunOnUiThread. For a retained fragment, that can point at a stale or null activity after rotation. The base fragment now sets MyActivity in OnAttach, so I'll post through MyActivity instead. A test should make LoadDataFromServer throw and check that the app survives, the loading dialog is dismissed, and the cached fields are unchanged.